In the outline options code, a one-use local named Private holds the result of GetPrivate() and is passed straight to the SDOutlineOptionForm constructor. The same pattern of single-use temporaries shows up elsewhere in the controller. This adds noise without adding clarity. Tidy these spots so the call sites read directly and behaviour does not change.

Right now the handler reads the category name into Category through an out parameter. It then stores GetOutlineMan().GetPrivate() in a Boolean local called Private. That local is used exactly once, as the third argument when building m_OutlineOptionForm. I can inline the call into the constructor argument and drop the local. Category has to stay, because GetCategoryName fills it through out. The argument order stays category list, Category, private flag, and GetPrivate still runs before the form is built, so nothing observable changes.

The same cleanup fits the other controller code that puts a value into a temporary only to pass it on once. That covers LoadCategory, DisplayListForm, the template and outline File.Delete calls, and LoadOutlineFile. No new behaviour needs a test. Existing checks should still show the options form opening with the right category and private state.